When a .resx file has an entry whose type cannot be resolved, the reader records a missing-type reading issue for it. Entries read after it, such as a null reference entry, may wrongly show an issue of their own too. Each issue should belong only to the entry that caused it.

In the reader loop, each data node's value comes from node.GetValue(resolver), and afterwards the resolver's _ReadingIssue is probably checked to record an issue for that entry's name. Nothing clears that field before the next node. So once "widget" sets it for its missing type, a later entry whose resolution never touches the field, probably like a ResXNullRef node, still finds the old issue and gets it recorded under its own name. I reset resolver._ReadingIssue to null just before the try around GetValue. That keeps the state owned by the shared resolver and makes the fix one line, with no need to build a new resolver for every node. I still need to check whether other fields on the resolver carry over from one node to the next the same way.

The existing test writes a .resx with an unresolvable "widget" entry. I extend it with a ResXNullRef entry named "nothing" placed after "widget". The test should show that "widget" still reports MissingType and that GetReadingIssues() has no key for "nothing".